Item locks in the file-system repository are shared across the whole process but keyed only by item id. Two repositories pointing at different folders therefore block each other whenever an id matches. Locking should only clash for the same stored item, meaning same folder and same id.

The static Locks dictionary in FileSystemRepository is shared by every instance in the process. Right now LockItem, UnlockItem and the lock cleanup on delete all key it by the bare id. Suppose one repository over folder A locks "report1". A second repository over folder B then fails to lock its own, unrelated "report1". Deleting or unlocking in one folder also releases the other folder's lock. The cause is the key, not the sharing. Sharing is still right, because two instances over the same folder must see each other's locks.

I considered making the dictionary per instance, but that would break the sharing for instances over the same folder. A composite tuple key would also work. Using MetaPath(id) is simpler, since it already combines folder and id into one path that is unique per item. All three call sites must use the same key, or a lock could never be released. Equal folder strings written differently, for example with a trailing slash, probably still produce different paths, which is worth a look. A test should lock the same id in two repositories with different folders and expect both locks to succeed. It should also expect a second lock in the same folder to fail, and expect unlock or delete to release only that folder's lock.